When a new longitudinal profile is created, its VP label comes from numbering logic written inline, separate from the rest of the project's naming. New profiles should get the next free VP label by the same shared rule used elsewhere, so numbering stays consistent.

Right now the method builds the label itself. It takes every existing profile's Oznaka from ProfiliVRisbi(db). If a label starts with "VP" (ordinal comparison) and the rest parses with int.TryParse, it uses that number, otherwise 0. It then takes the maximum, defaulting to 0 when there are no profiles, and adds 1. This duplicates rule-level logic in a drawing-side method. It also has quirks. int.TryParse accepts a sign, so a lone "VP-3" gives "VP-2". A label of int.MaxValue would overflow on the +1. Whether KanalJedro.NovoIme handles these cases still needs a look.

KanalJedro already appears to provide NovoIme, taking a sequence of names and a prefix. So I can pass the existing labels and "VP" and drop the local computation. No other file should need to change. The existing comment about taking one more than the highest VP number still describes the intent, as long as NovoIme follows that rule.

A test should pin down a few cases. An empty drawing gives VP1. Gaps are not reused, so VP1 and VP3 give VP4. Labels without the prefix, or with a non-numeric suffix, are ignored.